A few local names in the map control read as mistakes and slow down anyone reading the code. The last polyline point is held in a variable named `til`. The decimals parsed in the string overload of `SetCenter` are prefixed `char`. The gesture handle API wrapper is named `CloseGetGestureInfoHandle`. These names should say what they hold, with no change in behaviour.

In the polyline code, the last entry of `polyList` is fetched into `til` so that a repeated identical point can be skipped. `til` is probably a typo for "last", and the variable should be named that. In the string overload of `SetCenter`, both values are parsed with `decimal.TryParse`, but the out variables are called `charCenterLat` and `charCenterLng`. That suggests characters when they are decimals, so `dec` is the better prefix. These are pure local renames. The equality check and the call to the decimal `SetCenter` overload stay as they are.

The gesture-handling file needs the same kind of fix. The `DllImport` there already uses `EntryPoint = "CloseGestureInfoHandle"`, but the managed method is named `CloseGetGestureInfoHandle`. I'll rename the method to match the entry point and update its call site in the two-finger gesture branch. The entry point is unchanged, so interop is unaffected. A build is enough to check this. Any tests on duplicate-point skipping and centering should be unaffected.